The app should read the connected unit's configuration (its pulse scales and speed presets) automatically when it connects. Today nothing works right until someone runs Upload > Configuration by hand. Without it, jog presets, speed selection and editor position conversions use stale or factory values.

Right now the OperationTool constructor waits only until the jog panel is an MDI child of Main and LblConnect has text. The existing comment says Load does the connection and then the operation settings. Once connecting also reads the unit's configuration, that text shows up before the read is done. A test could then start while the configuration exchange is still going and polling is not yet back on, so it would race the connect traffic. Until then, TransferTests and OnlineTests still call TsmiUploadConfigurationX before they do any work.

I am widening the wait condition instead of adding a sleep or a separate helper. When Globals.gConnectFlg is false there is nothing to read, so the label alone is enough. When connected, I also require Jog.ProgressEnd, Globals.gResponseMode = 0 and Jog.TmrMain.Enabled. Those mean the read has finished and the panel is polling again. With that in place the tests can drop their manual configuration uploads. The tests should then check that a speed-2 click sends the configured SPD, that a preset mm jog is scaled, and that unconnected editors get the factory 1/1 defaults.